Importing an NF-e XML as an incoming invoice fails when an item carries ICMS 90 (Regime Normal supplier) or CSOSN 900 (Simples Nacional supplier) without the own-ICMS or ST group. In those cases the XML has no base-calculation modality, and the import throws instead of saving the invoice. These notes are valid and common, for example purchases with no ICMS detailed. The import should accept them, keep the item with its tax data, and leave the modality fields empty when the XML has none. The accounts-payable entry should still be generated from the payment.

When the import reads an item's ICMS and the type is ICMS90, it fills the item's tax record. It casts `_icmsNormal.modBC` straight to int into `nig_modalidadebc`, while `nig_modalidadebcst` already goes through a null check. The ICMSSN900 branch is in the same state: it casts both `_icms.modBC` and `_icms.modBCST` to int, into `nis_modalidadebc` and `nis_modalidadebcst`. In the NF-e layout these tags sit inside optional groups. A CST 90 or CSOSN 900 item that has neither the own-ICMS nor the ST group leaves the deserialised properties null. Casting a null nullable enum to int throws, so the whole note fails to import.

The fix is to follow the pattern the ICMS90 branch already uses for `modBCST`: pass null through as `int?` and keep the value when it is present. A default value such as 0 would also stop the exception, but 0 is a real modality code. Storing it would claim the XML said something it did not. I'm relying on the target columns being nullable. The existing `nig_modalidadebcst` assignment suggests they are, but I still need to check the `nis_` ones on the Simples entity. The other fields in these branches, such as percentages and values, probably already take nullable decimals, since they are assigned without casts. Origin is mandatory in the layout, so its cast stays as it is.

Edge cases: a note that has the own-ICMS group but no ST group should now store the base modality and a null ST modality. One with both groups behaves exactly as before. I only need these two branches. Other ICMS types may have the same pattern, but changing them is outside what this task asks for. They probably need a look later.

The existing test, `NotaDeEntradaDoXmlGeraAContaAPagarComOPagamento`, imports a note with no items at all, so it never reaches the ICMS parsing. I'll turn it into a theory with two cases. In the first, the emitter has CRT 1 and the item is `<ICMSSN900>` with only orig and CSOSN. In the second, the emitter has CRT 3 and the item is `<ICMS90>` with only orig and CST. Each case gets its own note number, 1236 and 1238, so the keys and invoice numbers don't collide between the two cases.

The XML needs a real `det` now. It gets a product block with NCM, CFOP, quantity 2 and unit value 25 for a total of 50, so it matches the payment. PIS and COFINS go in as NT groups so those parsers have something to read. The DTO also needs a matching item, linked to a product registered through `CadastrosTeste.Produto(9309, 930907, "CAFE EM GRAOS")`, with quantity and informed cost.

For assertions, I keep the existing check that the payable's `nfp_id` matches the invoice's payment. I add a check that exactly one `NotaFiscalItem` was saved for the note. That proves the item survived the ICMS parsing instead of being skipped or failing. Before the fix both cases should throw. After it both should pass, with the payable still generated.